TrackSectorStatusMessage (the "SS" timing message) no longer compiles against BaseTimingMessage, which now probably requires every timing message to supply SerializeMessage and DeserializeMessage. The project must build again, without changing how these messages serialize to JSON today.

TrackSectorStatusMessage derives from BaseTimingMessage and carries its data through System.Text.Json properties such as "zn". It has no text form of its own. Most likely the base class now declares SerializeMessage() and DeserializeMessage(string[] messageParams) as abstract, so this class and its siblings fail to compile. StintTyresMessage, SpeedTrapCrossingMessage, WeatherTSMessage, SessionInfoMessage and the others get the same treatment. I have not worked out a parameter layout for "SS", so I add both overrides with bodies that throw NotImplementedException. That makes the gap loud instead of hiding it behind a quiet empty string or a false. I also add a using for System so the exception type resolves.

I could instead give the base class virtual defaults. I would rather keep the contract explicit in each class, so the missing formats stay visible. The catch is that any code calling these two methods on an "SS" message will throw at runtime. I still need to check whether a message manager or parser reaches them for this tag. The JSON attributes are left as they are. A test should check that the class builds, that it still round-trips through JSON with its current property names, and that both new methods throw NotImplementedException.